Scene 0 (the triage client's start menu) is built without the art, skin, avatar previews, fast-login option or timer manager that its scripts expect. The login, level, player and avatar screens and fast login therefore cannot run end to end. Scene 0 should provide these so the menu flow plays through to the level load, including with the "fastlogin" program argument.

The scene registration today sets the streaming assets path and registers the Menu scene. BuildMenu configures the NIMS object with Production off, the config testing path and the "nimspro3.xml" config. It leaves out the GUI skin, the avatar prefab array, the Metra flag, StartMenu's FastLogin and a TimerManager. The menu scripts load UI textures and the corbel font from Resources, so those lookups probably fail or return nothing. The avatar screen also has no previews to line up.

I will register the Resources placeholders before the Menu scene, so they exist whenever it is built. In BuildMenu I fill in the skin, the avatars, Metra and FastLogin, and I create a TimerManager object. FastLogin comes from a static field that Program sets from its "fastlogin" argument. The test base resets that field to false before each registration so it does not leak between tests. Tests should pin down the J1–J5 flows: the lobby after login, the new and joined simulation player lists, the user variables after choosing a player and avatar, and a fast login picking the PoliceSWAT avatar.